When device pairing fails, the add-device screen stays in its busy state: the progress indicator keeps running and the add icon stays hidden, so the user cannot try again. A missing list of broadcasted pairing devices should also give an empty result instead of crashing.

Right now the catch block in the pairing flow only shows the localized "pairing failed" alert. It never resets the view state, so IsRunning stays true and IsAddIconVisible stays false. After dismissing the alert, the user looks at a spinner with no way to start again. I set IsAddIconVisible back to true and IsRunning to false before awaiting the alert, so the UI is already restored while the dialog is up. Resetting after the await would leave the busy state in place if the alert is cancelled through cancelSrc's token.

The second point is in the method that builds the PairingDeviceModel list. It loops over pairingDevicesBroadcasted with foreach, which throws if the collection is null. That is probably one way into this catch in the first place. I add an early return of the empty pairingDeviceModels list when the input is null. That matches what callers already get when no devices are broadcast, and it is simpler than making every caller handle null. A null input with an empty list would still need a look. Tests should check that a thrown exception during pairing leaves IsRunning false and IsAddIconVisible true, and that a null broadcast collection returns an empty list without throwing.